Some loop and local variable names no longer describe what they hold. In the board-lines cleanup, each `BoardLines` entry is called `_box`. In the debug tab, the sprite performance tester is called `uni2dTester`. Both names mislead readers. They should match the actual types so the code is easier to follow, with no change in behaviour.

In `ClearRemoveList`, the coroutine walks `data.boardLines`. For each entry it deletes the PlayerPrefs key "Round_{round}_{stage}_{exp}", using `RoundSave`, `StageNumberSave` and the entry's `expCondition`, and yields once per entry. The loop variable is named `_box`, but it is a `BoardLines`, so I'll call it `_lines` to match. The key string and the one yield per entry stay the same, so the deleted keys stay the same. In `CreateSpritePerformanceTestTab`, the local that holds the `SpritePerformanceTester` is named `uni2dTester`. The name implies a specific plugin, but the tab builds resource names from whatever `pluginName` is selected, so `tester` is more accurate.

Both renames are local. Every use sits inside the same method or its lambdas, and no field or public name changes. The one thing to check is that every closure capturing the old name is updated so it compiles. No new test is needed beyond confirming the keys deleted and the tab's labels and buttons behave as before.